The sales options dialog has three problems. A previous selection can carry over when the dialog is closed without choosing anything. The dialog shows as online until the first online check runs. The lost-sale option is shown to any employee in normal sales, even without the right to create losses receipts.

ShowForm creates the form, shows it modally, disposes it and then returns a result. That result lives in the static aSelected field. Because the field is static and nothing resets it per call, closing the dialog without picking a tile probably returns whatever the last invocation chose, not Cancel. I set aSelected to SalesOptions.Cancel at the top of ShowForm so that each call starts from a neutral result. Doing the reset in the constructor would also work, but doing it in ShowForm keeps it next to where the value is read. In the Load handler, the only thing that updates the offline state is timerCheckOnline, so until its first tick the tiles look online even when onlineStatus is false. Calling SetOffline right after starting the timer, when onlineStatus is false, closes that gap. I still need to check what SetOffline does and that it is safe to call before the timer runs.

tileLostSale currently follows aFromNormSales alone. It should also require cEmployee.hasRight("FrontEnd - Sales - Create Losses Receipt"), which matches how tileMarkReturn is gated on its own right. The right name has to exist in the rights setup, or nobody will see the tile. Tests should cover three things. A dismissed dialog returns Cancel even after an earlier selection. The tile is hidden for an employee without the right, and also when the form is not opened from normal sales. The dialog opens in the offline state when onlineStatus is false.